When the friends list updates, any open chat channel whose name is null or empty still goes through the friend-matching logic. That is pointless and may fail, and an unnamed channel could be wrongly left. Such channels should be skipped, leaving them untouched.

FriendsListUpdated walks OpenChannels by index and skips only null entries. For every other channel it passes OpenChannels[i].Name to GetPersonaIdFromChannelName and then checks FriendsDatabase. According to the doc comment, a channel with no matching friend is left, and the entry is nulled so it can be removed after the loop. A channel with no name cannot map to a persona id. Depending on how GetPersonaIdFromChannelName handles null or empty input, it probably either throws or returns nothing useful, and returning nothing useful would make the channel look like it has no matching friend. Either result is wrong for a channel that was never about a friend.

The simplest fix is to widen the existing guard with string.IsNullOrEmpty on Name, so unnamed channels are skipped just like null entries. That is better than hardening GetPersonaIdFromChannelName, which other callers may rely on. I'll update the doc comment to say "a named channel". A test should check that an unnamed channel survives a friends-list update and that named channels behave as before.